The ZENSAVEL service contracts still refer to the shared data-object types under the old LANRENEX_COMMON_LIB namespace. The common library now lives under SOLREMEX, so these references are out of date. The name-master write contract is one example: the shumoku, kamoku, bui, shukei, heya type, heya, basho, shiage kbn and naigai name-list operations all take WsMst…NmInf parameters qualified with the old namespace. The service should point at SOLREMEX throughout, so it builds against the current common library. Operation names, HTTP verbs and parameter shapes should stay exactly as they are.

This interface declares nine WCF operations: WriteShumokuMeishoList, WriteKamokuMeishoList, WriteBuiMeishoList, WriteShukeiMeishoList, WriteHeyaTypeMeishoList, WriteHeyaMeishoList, WriteBashoMeishoList, WriteShiageKbnMeishoList and WriteNaigaiMeishoList. Each one carries OperationContract and WebInvoke with Method = "POST", returns bool, and takes a single WsMst…NmInf object. The file imports LANRENEX_COMMON_LIB.DataObject.WebService at the top. Even so, every parameter repeats the full LANRENEX_COMMON_LIB.DataObject.WebService prefix, so the old namespace name appears in ten places.

The reason for the work is that the common data objects now belong to the SOLREMEX namespace. The DataObject.WebService, DataObject.UserDataType, DataObject.ViewModel and Constant sub-namespaces keep the same shape under it. The only thing that changes is the root name. Every reference to the old root has to be updated, or the contract won't resolve its parameter types.

The simplest fix here would be to drop the full qualification and rely on the using directive. The using already imports the WebService namespace, so the short names would resolve. I'm leaving the fully qualified form in place and only swapping LANRENEX_COMMON_LIB for SOLREMEX. The sibling contract files follow the same style, and keeping every file mechanically identical makes the rename easy to review. It also avoids mixing a style cleanup into a namespace move.

The interface itself stays the same. Operation names, parameter names, return types and attributes don't change, and WCF's wire contract depends on those, and by default also on the CLR namespace of the parameter types. One thing still needs checking: whether the data contracts under SOLREMEX carry an explicit DataContract Namespace. If they fall back to the CLR-derived default, the serialized XML namespace would probably change, and existing clients could stop matching. I'll check how the moved classes are attributed before I assume the move is transparent to callers.

Other files need the same change. The sibling interfaces fully qualify types like WsHaitaSeigyoInf, WsHanyoMeishoMasterInf, WsBukenDataTreeInf, VmTree, WsHaitaClear, WsStringData, WsMeishoMasterInf, WsMstShiageNmInf and WsMstKikakuNmInf. Implementation classes import SOLREMEX.Constant and SOLREMEX.DataObject.UserDataType. A few of those files also carry using directives that look unused, such as System.Data.Linq, ZENRARIA.Logger, DRAROVO.Utility, DRAROVO.Common and ZENSAVEL_LIB.Constant.Error, and I'm dropping those while I'm there. The project reference probably has to point at the SOLREMEX assembly as well. I also need a project-wide search for any leftover LANRENEX_COMMON_LIB text, including in service configuration.

For verification, the main check is that the service compiles with no references left to the old namespace. Beyond that, a test should confirm that each of the nine write operations is still exposed as a POST endpoint with the same operation name. It should also post a representative payload, for example a WsMstBuiNmInf, and check that it deserializes into the SOLREMEX type and the call returns its bool result. That would also show whether the serialization namespace stayed stable for existing clients.